The easing code and the shape-event factory have small readability problems that make them harder to review. An easing switch goes through a pointless local copy of the easing value. Two of the easing formulas wrap an expression in redundant double casts. The public shape-event factory takes an index parameter with the cryptic name "ea". I want this cleaned up so the code reads clearly and the parameter name says what it is. Behaviour and results must not change.

In the easing method, the switch first copies `easing` into a local `easingMode` and then switches on that copy. The copy is never used anywhere else, so I can switch on `easing` directly. In the case that adds random noise and in the `Wobble` case, the expression `-System.Math.Cos(...)` sits inside an explicit `(double)` cast. `Math.Cos` already returns a double, so the cast does nothing. I'll drop the casts along with the extra parentheses. The precedence stays the same: unary minus applies to the Cos result, that result is divided by 4.0 or 2.0, and then the constants are added. So Wobble still gives 1 at relStep 1, and the noise value is still capped at 1.0.

`CreateShapeEventInstance(int ea, Layer layer, int oid)` uses `ea` as an index into `RegisteredShapeEvents`. I'll rename it to `eventIndex`. The bounds check keeps exactly the same form, `<= -1 || >= Count`, so -1 from GetShapeEventIndex and any other out-of-range value still return null. C# lets callers pass arguments by name, so I should search the project for any call written as `ea:`. Those would break at compile time. Positional calls are unaffected. `oid` is unclear as well, but I'll leave it alone here.

None of this changes behaviour, so I don't expect to write new tests. If tests already cover these paths, they should still pass: the Wobble endpoint, the noise result never going above 1.0, and CreateShapeEventInstance returning null for -1 and for Count while returning an instance for a valid index.